When a compound (half-and-half) product goes to the AZS loyalty API, each component line reports its pre-discount cost as the line Amount while also reporting a separate Discount. The loyalty side therefore sees an amount that ignores the discount, so totals and bonus calculations come out wrong. Each component's Amount should be the sum after discount, halved for half-and-half items just as it is today.

In IikoCompoundProductToApiProducts, the primary component line sets Discount to Cost minus ResultSum, halved when a SecondaryComponent exists. Amount is Cost, also halved in that case. The secondary line does the same with the secondary component's Cost and ResultSum. So Amount is the gross value and Discount sits next to it. A consumer that reads Amount as what the guest pays gets the undiscounted figure. I'm assuming Amount should carry the net sum. Discount already comes from ResultSum, and for a line, amount after discount is the natural meaning. The regular-product mapping elsewhere in the file probably already uses ResultSum, and it is worth checking that the two stay consistent.

The fix is to use ResultSum in place of Cost for Amount on both component lines. I keep the same halving rule: divide by 2 only when there is a secondary component, and always divide by 2 on the secondary line. I update the doc comment to say "result sum" so it matches. Price, Quantity and Discount stay as they are, and so does the modifier handling.

A test should check that for a half-and-half item, each half's Amount is ResultSum / 2 and Amount plus Discount equals Cost / 2. It should also check that a single-component compound uses the full ResultSum. A zero discount should give the same result as before.